Provisioning product logins misbehaves in three ways. First, CreateProductLogin and CreateUpdateProductLogin report success even when the underlying work with server roles returns false, so installers cannot tell that login setup failed. Second, comma-separated lists of databases, database roles or server roles only work with no spaces: "Sales, Reports" or "sysadmin, dbcreator" keep the leading space and then fail or miss. Third, Windows logins are not added to server roles under the name they are registered with. The wanted result is accurate success and failure results, lists that tolerate spaces around commas, and Windows logins that actually join their server roles.

Right now CreateProductLogin and CreateUpdateProductLogin call their WithServerRoles counterparts, ignore the boolean result, and return true after the try block. The only way to get false is a PasswordException escaping. That means any failure the inner method reports as false reaches the caller as success. The fix is to return the inner call's result directly from inside the try and drop the trailing return true. The catch still logs and returns false. This keeps the wrappers as thin delegates and avoids duplicating logic.

The parsing helpers split on DELIMITER and keep each entry exactly as written. So "Sales, Reports" yields " Reports", and " dbcreator" is not a real server role, which leads to the "Specified Server Role name does not exist" error or a failed database lookup. I'll trim every entry in all three splits: server roles, databases, and database roles. The code already uses Select, so I'll add Select(entry => entry.Trim()).ToArray() rather than a split option or a separate normalizing pass. Some edge cases stay as they are: empty or null role text still gives one null role per database, every role still applies to every database, and a null databasesText still throws ArgumentNullException. An empty entry such as "a,,b" will probably still reach role application as an empty name; this change does not deal with it.

The server-role membership code elsewhere calls AddMember(Name). A Windows login is registered under its machine-qualified name, so the plain name doesn't match. That code needs to use FullyQualifiedName, which is the full login name.

For tests, the existing server-roles test should pass lists with spaces after the commas and still expect success. A new test should create a Windows login with the dbcreator server role and check that the role's members include the machine-qualified name. The weak-password test should call CreateProductLogin itself for the SQL case, so the wrapper's false result is exercised rather than only the inner method's.